Camera follow and camera shake fail silently when the scene's camera setup isn't what they expect, so a broken setup looks like a feature that just doesn't work. Shake should also not depend on the main camera already carrying a CameraCtrl.

Right now FollowRole returns quietly when Camera.main is null. ShakeCamera only forwards to CameraManager.instance.SetCameraShake when Camera.main exists and already has a CameraCtrl. Shake is keyed by CameraName and FollowKey, so CameraManager picks the camera itself. Gating it on whatever Camera.main holds checks a different object and can drop shakes for no clear reason. Both guards also hide scenes that are missing a main camera, which makes such bugs hard to track down.

I'll drop the early return in FollowRole and let ShakeCamera always call CameraManager. A missing Camera.main will then throw at the call site, and that is the point. I won't swap the guards for logged warnings, because the silent no-op is exactly what I want gone. Two things still need a look: whether CameraManager copes with a shake before anything is registered under CameraName, and whether any caller relies on the old no-op. A test should pin down that shake reaches CameraManager even when the main camera has no CameraCtrl.